The History and Skip toolbar buttons do nothing when clicked. History should open the dialogue history overlay filled with the current conversation text. Skip should hurry the dialogue that is currently typing. Players expect both controls to work, and tests should drive them through the input routing.

In InputManager, HistoryButtonClicked and SkipButtonClicked have empty bodies. The buttons are probably wired up in the UI, but clicking them has no effect. The header comment also describes only the tap coroutine, the X button and Auto, so it should mention History and Skip once they do something.

For History I'll put GameFunctions.GameFunctionsInstance.DialogueHistory into the overlay with OverlaySystem.instance.SetDialogueHistoryText, then call DialogueHistoryFadeIn. The text has to be set before the fade-in so the panel never shows stale content.

For Skip I'll call GameFunctions.HurryDialogue. I'm not routing it through the tap path. That path waits on PartialSpriteManager and calls StoryManager.OnTap, which could advance the story, while Skip should only finish the current line.

The existing tests call the overlay and TextArchitectHurry directly, so they should send the button messages to the InputManager object instead. The History test should check the "Show" trigger and the history text, including the colour tag formatting. The Skip test should check that the full line appears after a number of frames.